In power meter recordings with an offset, the report's limit line results seem to be judged against the raw forward power reading instead of the displayed value with the offset added. A reading that shows above the upper threshold can then still be reported as Pass. The Pass/Fail results for the upper and lower limit lines should use the same forward power the user sees.

The gauge side already converts and shows the forward power with the 3 dB offset applied. The report's limit line evaluation probably compares the thresholds against the stored reading before the offset. I need to find where the measurement result items `{ResultLimitLine1}` and `{ResultLimitLine2}` are computed and make them use the offset-corrected forward power. I will not reapply the offset separately there, so the gauge and the report cannot drift apart.

For the test, I build a recording from `PmReading` with an FSH-Z14 sensor in directional mode. Through `Record` I set limit line 1 as the upper threshold at 40 dBm and limit line 2 as the lower threshold at 30 dBm. I also check that the setup data reports `{LimitLine1Threshold}` as 40. A reading of 34.5 becomes 37.5 dBm, so both lines must pass. A reading of 39.5 is the key case. Raw it is under 40, but with the offset it is 42.5 dBm, so limit line 1 must fail. If the offset were ignored, that case would pass.